The XML child-lookup helper in UtilityXml hands back a loosely typed result. Every caller that reads config or fulfillment XML has to cast it to XmlNode, some with a silent `as` and some with a hard cast. I'd like the lookup to give back an XmlNode directly. Callers would then read cleanly and handle a missing child the same way, without changing what any of them parse.

Right now the fulfillment parsing in this file calls UtilityXml.GetChild for "FulfillmentId", "FulfillmentDictionary" and "DataDictionary", and each call adds `as XmlNode`. The code that reads "webServer" and "vendorDaemons" uses `(XmlNode)` instead. The two forms act differently when the result isn't an XmlNode: `as` gives null quietly and the hard cast throws. That difference only exists because the helper isn't typed as XmlNode. Once GetChild itself returns XmlNode, every cast becomes redundant, so I'm dropping them all. I'm not swapping one cast style for the other.

The existing null checks stay exactly as they are. A missing child still comes back as null and leaves FulfillmentId, the dictionaries and the port default untouched, so the "every lookup is optional" comment still holds. GetChild's signature, and any other callers across the project, still need a look so none of them is left casting or comparing against a non-node type. Tests should pin down two cases. First, an XML document with FulfillmentId present fills the property. Second, one without it leaves the default and raises no exception. The config reads for "webServer" and "vendorDaemons" should behave the same both with and without those elements.